When a wM-Bus meter's values are read through a retransmitter and the retransmitter fails to switch to that meter, the meter is given values that belong to whichever meter was selected before. It should instead get the retransmitter's failure quality and no value, so that bad data is not recorded under the wrong meter.

Right now, when I read the current parameters for a group of remote meters, I take the parent address from AdrRemout_RemDevice and call pull.wmdevice.NewCurrPar with SetCurrentAddres to point the retransmitter at the meter. I then discard the result and go on to read. If the switch fails, the reads that follow come from the meter that was still selected, and those values get filed under the wrong meter. That is worse than reporting a failure.

So I'll keep the ParametrValue that NewCurrPar returns and look at its Qualit. If it isn't 192, every ParamVal in cur_list gets a fresh ParametrValue with that quality, the current time and no Value. Then I clear cur_list and return before any read happens. Clearing the list probably also stops the caller from processing those entries again, though that still needs a look. I'm passing the retransmitter's own quality through rather than a fixed error code, so the cause stays visible. A test should set SetCurrentAddres to a failing command, call GetCurrPar, and check that Qualit is 4 and Value is null, while a successful switch still returns each meter's own values.